The graphic-kind enums in the model let one value be written under several spellings. PolymixType has ARC, arc and Arc for one value, and LINE, Line and line for another, and EscodeType probably has similar case variants such as CIRCLE and Circle. Call sites pick spellings at random, so the same kind looks different from file to file, and a search for one spelling misses the others. Each kind should have exactly one name, used the same way everywhere, while the numeric values, and so anything stored as bytes, stay as they are.

This model code builds graphics from ThePointsList by switching on each point's EscodeType. It spells the circle kinds CIRCLE, CIRCLE2 and CIRCLE3, and the line kind LINE. That covers the case labels, the loop that collects a run of line points, the check on the last point (gt2), and the single-point circle check. Elsewhere, Android dialogs write EscodeType.area, curve, ellipse, line and none, and another model file writes Polyline. PolymixType's own comment says that where the code reads a kind under several spellings, the others stand for the same value. The cause is alias members sharing one underlying value. C# accepts that, but when a value has several names, Enum.ToString and GetName give no reliable choice among them, and readers cannot tell which spelling is meant.

I am settling on one canonical name per value and deleting the aliases rather than adding more, or marking them obsolete. Once the aliases are gone, the compiler flags every leftover spelling, which is how I find every call site. In this file I move to Circle, Circle2, Circle3 and Line. ARC3 and PAST_ARC3 stay as they are, and so does the logic around them. For PolymixType the surviving names are Arc, line and POLYMIX_POLYLINE, so the users of PolymixType.Line and LINE switch to line. The chosen names are not consistent in case, but I am renaming only the duplicates here, not the whole enum.

The rest of the work is every file that uses a removed spelling: the feature-icon dialog, the graphic picker's None check, the PolyLine switch cases, the storage loaders and the feature worker. Because only names disappear and no numeric value changes, the byte conversions such as polymixtypeconv.FromByte should behave the same, though that still needs confirming. A test should check that each enum value has exactly one name. It should also check that stored byte values for line, arc and the circle kinds still load as the same kinds, and that a line run followed by a PAST_ARC3 point still builds the same graphics.